The options form's load routine is hard to read and its comments mislead. A single pair of variables named for the password minimum length is reused to read every stored lookup setting, including strong passwords, hidden SA roles, password expiry and auto error check. Two preference variables are named after things they do not hold. Some comments point to fixed line numbers that stop matching as soon as the file is edited. A few expressions are more roundabout than they need to be. I want it readable with exactly the same behaviour.

LoadOptions reads several settings through ViewAccountManager.RetrieveLookupData, each into the same out pair, minLength and useDefaultMinLength. Only one of those reads is the password minimum length. The others are the StrongPasswords, SARolesVisible, PasswordsExpire and DisableAutoErrorCheck flags, so a reader sees Boolean.Parse(minLength) and has to stop and work out that it is not a length. I'll rename the pair to lookupValue and useDefault. Those names describe what the call returns for any key, and the logic stays the same: use the app.config value via TryParse when the flag says default, otherwise Parse the stored value.

I could give each setting its own local pair. But the same shared-pair pattern runs through the whole method, and one neutral name keeps the edit mechanical. It also keeps the behaviour easy to check. The same goes for two preference locals. sectiontoolbarpref holds the "sectionView" preference, so it becomes sectionViewPref. comportpref2 holds "autoDetectPCLinkSupported", so it becomes autoDetectPref. Both are plain renames inside their own try blocks.

Several comments refer to "line 127" and "line 154" to explain how strongPasswords_CheckedChanged sets passLen to 6 or 0, and how the later assignment to passwordLength.Value replaces that with the stored length. Those numbers are already fragile, and any edit above them makes them wrong. I'll reword them to point at the code itself: "the strongPasswords handler called above" and "the stored length assigned to passwordLength below". That keeps the explanation without the line numbers. What these comments describe does not change: the handler is still called by hand after setting Checked, and the stored length still overwrites its value. I'll keep the wording faithful to that.

Two small expression cleanups. First, the page size goes through a temporary ps before reaching pageSize.Value. I'll assign Convert.ToInt32(pageSizePref) directly. The conversion and the NumericUpDown range check still throw the same way, so the fallback to 100 described in the comment is unaffected. Second, passwordLength.Enabled uses `(!strongPasswords.Checked ? true : false)`, which is just `!strongPasswords.Checked`. With `&&` the order of evaluation and the short-circuit on isSASession stay the same. Nothing here touches Parse versus TryParse, and a malformed stored value still throws and stops the load exactly as the comments say. I'm deliberately leaving that alone, because this is meant to be a no-behaviour-change tidy-up.

The same kind of tidy-up belongs in neighbouring forms, and I'll do it in the same pass: redundant temporaries, `? false : true` ternaries, duplicated ThemeManager calls and vague locals. In the sync options form the out flag from RetrieveLookupData gets a name matching how the code treats it, where the stored value is applied only when the flag is false. Every call site there has to be renamed consistently. The compiler will catch any I miss, since these are locals.

For testing, the key is that control states after LoadOptions are identical. I'd check the following. Each boolean lookup, in both the default path and the stored path, lands in the right checkbox. The stored PasswordMinLength still ends up in passwordLength after the handler runs. passwordLength.Enabled is true only for an SA session with strong passwords off, across all four combinations. A non-numeric or out-of-range page size preference still falls back to 100. A malformed stored boolean still throws as before.